When I hover over an existing tag in draw mode and then press the left mouse button to start a new tag, the hovered tag gets disposed. It stays in the container but loses its thumbnail. Starting a new tag should leave any tag that still belongs to the container intact, thumbnail included.

In the mouse-down handler, when _drawingEnabled is set and a container is loaded, the code assumes _tag only refers to a leftover in-progress tag. It calls _tag?.Dispose() and then builds a new Tag from the converted view coordinates. But _tag can also point at a tag that lives in _container.Tags. That is the case for a hovered tag, since hovering probably assigns _tag in the mouse-move handler, and for a named tag. Disposing it then wipes that tag's thumbnail while the container still lists it. The fix is to dispose only when the container does not hold the reference. I prefer this to clearing _tag on hover or changing how hover assigns it, because those paths probably rely on the reference. The null case still works, because Contains(null) is false and the null-conditional dispose does nothing.

The test should load a container holding a tag with a thumbnail. It should move the mouse over the picture, click Draw Tag, press the left button, and then assert the tag's ThumbNail is not null.